In the Benchmark.Business code, the single-argument CanAccessCase(CourtCase) method names its result variable with the misspelling "accessable". The method should read correctly, using "accessible", so the code is easier to search and maintain, and its behavior must not change.

CanAccessCase(CourtCase cc) declares a local bool, initializes it to false, and fills it from the overload that takes caseId, courtTypeID, caseTypeID and caseSecurity. It writes that value into log.Result through ToString() and returns it. The attorney-of-record flag travels separately: it comes back through the out parameter and is copied to cc.AttorneyOfRecord. The local is misspelled "accessable", which looks sloppy and makes searching for "accessible" miss it. The only fix needed is to rename the local to "accessible" everywhere it appears in this method: the declaration, the assignment, the log.Result line and the return.

Because the variable is local, nothing outside the method depends on its name, and no signature changes. The string written to log.Result comes from the bool's value, not the variable name, so log output stays the same. The catch path is untouched. The false default still reaches the return if the inner call throws, because the rename does not alter control flow. There is no new behavior to test, so the existing tests should simply keep passing. I might also search the rest of the project for other "accessable" spellings, though I will leave those alone here.